The Bluetooth device does not follow the same state model as the other transports. A fresh instance starts out as Idle, so nothing can tell "never connected" apart from "connected and ready". Connecting from Idle starts the whole discovery again instead of returning at once. A characteristic read that comes back with a failed GATT status is treated as a good read. Battery-change listeners can fire before the new value is in the battery queue. The Bluetooth device should report Disconnected before it connects, treat Idle as ready, return nothing for failed reads and store battery values before notifying anyone.

In this class `_State` starts as `DeviceState.Idle`. The connect routine goes ahead from Idle and returns Success from `DeviceState.Connected`. The other transports and the driver now share one state model. The serial device's `ConnectAsync` goes ahead only from `Disconnected`, which is the state before the first connect and after every disconnect. The driver's `OnInternalStateChanged` tests `DeviceState.Disconnected`. Idle means connected and ready for a command, and the busy states are folded into `BusyRunningCommand`. So I set the starting state to Disconnected and rework the connect switch. Disconnected goes on to discovery, Idle returns Success because the device is already connected and ready, and every other state still returns ErrorInternal. Connected probably no longer has a place in this model, and I still need to check whether anything else here sets or compares it.

The calls to the timeout helper in this file still pass the old parameter names: `defaultValueOnTimeout` for the characteristics batch, `defaultOnTimeout` for subscribe and read, and `logExceptionAsError` for service discovery and the read. I change them to the helper's `fallback` parameter and drop the logging flag. The fallback values stay the same: an empty array, `GattCommunicationStatus.Unreachable` and null. I still need to check that the helper really has this signature now, and how it logs the exceptions it catches, because service discovery is retried and used to turn error logging off.

The read path checks only for a null result. A `GattReadResult` whose `Status` is not Success, for example Unreachable or ProtocolError, gets past that check and goes on as if data came back. I make any non-success status return null, the same as a timeout, so callers see one clear "no value". For the battery path, `OnBatteryStateChanged` raises `InternalBatteryStateChanged` before it enqueues the value. A handler that drains `BatteryQueue` inside the event would miss the value that triggered it. I swap the order so the value is queued first. `OnExtPowerStateChanged` probably has the same ordering issue and needs a look.

Tests should check these points. A new instance reports Disconnected. Connecting from Idle returns Success without running discovery again. Connecting from a busy state returns ErrorInternal. A read whose result has a failed status returns null. When the battery event fires, the value is already in the queue.